The data-access layer no longer builds against the shared enum definitions. The panel, date-format, time-format and HLX network-type values are spelled differently from file to file (ePanel20, Basic, Hlx20 for the same panel; RS485 and Direct for network types), and none of these match the names the enums now use. The whole layer should use one consistent set of names. Reading panel rows and looking up panels by COM port or IP address should keep working, including with rows stored earlier. This matters because the server cannot compile or load panels until it does.

The panel reader decides which class to build from the stored eHlxPanelType byte. A missing value defaults to ePanel20. The 20 model becomes an HLX20PanelInfo, the 40 model becomes an HLX40PanelInfo that also reads bWithCP01, and any other value returns null. It then fills the common fields. The date format defaults to DateFormatDDMMYY, the time format to TimeFormatHH12, and wType to eHlxNetworkType.RS485. The address lookup switches on the HLX network type. Serial and RS485 both filter on iPort and on wType equal to RS485. Direct filters on wType Direct and on each wIp octet.

The cause is that the enum members these lines use no longer match the enums. The sibling readers show the same problem: the zone reader uses ePanel20/ePanel40, the miscellaneous reader uses Basic/S2040, and the general security reader uses Hlx20/Hlx464, all for the same panel type. The names probably drifted over time, and the enums now appear to settle on HLX20/HLX40, DD_MM_YY, AM_PM, and Serial/TCPIP for network types. The clean fix is to rename each reference to the current member, not to add aliases to the enums. Aliases would keep the old inconsistent spellings around. The panel switch, its default, and the eHLXPanelType assignment therefore use HLX20 and HLX40. The date and time defaults use DD_MM_YY and AM_PM. The wType default uses Serial.

The network switch needs more than a rename. RS485 and Direct are probably no longer members, so those cases cannot stay. Serial keeps the iPort filter, and TCPIP takes over the octet-matching branch that Direct had. There is one real behaviour change here. The Serial branch used to filter on wType equal to RS485 and will now filter on Serial. That is right only if serial panels are stored with the Serial value. I need to check what byte value existing rows carry and whether Serial now has the number RS485 used to have. If the numbers differ, old rows would stop matching a COM-port lookup. The same question applies to the wType default on read: rows without the column used to come back as RS485 and will now come back as Serial.

The other renames are safe only if each new member keeps the old member's numeric value. HLX20 must be the old ePanel20 byte and HLX40 the old ePanel40. DD_MM_YY and AM_PM must equal the old DDMMYY and HH12 values. Otherwise stored panels would switch class or display format without any error. I should check this against the enum definitions before relying on it, because the values are cast straight from bytes.

The same sweep has to cover every file that uses these names. That includes the zone reader's panel cases and its zone-type, chime and zone-description defaults. It also includes the miscellaneous reader (HLX40 and the two-way mode default), the general security reader, and the AC network layer, where AC215 becomes AC and Ip and Rs232 become TCPIP and Serial. Comments that still mention the old names, such as "ePanel20" in the zone reader, should probably be updated as well, and the wider codebase still needs a search for remaining references.

A test should pin down several behaviours. A row with no eHlxPanelType yields an HLX20PanelInfo. A type of HLX40 yields an HLX40PanelInfo with bWithCP01 read. An unknown type returns null. Missing date, time and wType columns give DD_MM_YY, AM_PM and Serial. A Serial lookup matches a panel by COM port and type. A TCPIP lookup matches a panel only when all four octets are equal. Ideally the test also runs the Serial lookup against a fixture row written with the old stored value, to show that existing data still matches.